After opening a report, the main grid shows one row fewer than the report holds, so the last toolpath is missing. Opening the report's picture and saving TXT or HTML reports also break when the chosen path uses forward slashes. Saved picture names use a 12-hour clock, so afternoon names look like morning ones. All of this should work, and the tests should check full grids instead of only the first rows.

The grid filling code adds RowCnt - 1 rows on the assumption that the grid already holds one row, and does nothing when RowCnt is 1 or less. The grid evidently does not keep that spare row, so the last toolpath is lost. The existing tests hide this by comparing only Take(4) and Take(3). I'll add exactly RowCnt rows when it is above 0. I'll also drop the Take calls so the tests pin down the full grid and the full tool table. The picture path is built with cDir & "\" & cPicName, and the save paths are cut at the last backslash with LastIndexOf("\"). A path with forward slashes makes LastIndexOf return -1 and Substring throw. Path.Combine with Path.GetDirectoryName handles both separators, and it is cleaner than patching the separator handling by hand.

The "hh" format gives a 12-hour clock, so I'll switch it to "HH". In the open test I'll assert that PictureBox1.Image has size 240 by 166, which proves the picture loaded. New save tests should use a slash path for TXT and check every output section, including a "-" for empty cells. For HTML they should check that the picture name parses as a 24-hour time that falls within the run. These tests change the shared forms and My.Settings, so test parallelisation has to be turned off.